When a download times out after 5 seconds, the background download keeps running and can still write the target file afterwards. That can change what the later verification step sees, or corrupt the file. A timed-out download should actually stop and no longer touch the file before the code moves on.

Right now the code wraps the synchronous `webClient.DownloadFile(url, filePath)` in `Task.Run` and waits up to `timeout` (5000 ms). If the wait fails, it only logs `msg`. The task keeps going, and nothing can stop a synchronous `DownloadFile`. So the file can still be written while verification runs, or later. The existing comment admits this. A timeout also leaves `networkTimeout` false, so verification decides the result, and I keep that behaviour.

I plan to switch to `DownloadFileTaskAsync`, because `WebClient.CancelAsync` can abort it. On timeout I log, call `CancelAsync`, and then wait on the task with no limit, so the write has really stopped before verification. The cancelled task ends up canceled, so I catch the `AggregateException` from `Wait` and ignore it. A test should pin down that after a timeout the file is no longer modified and verification then runs.